Inside the MetroDCA namespaces, short references such as `Common.Interfaces.IViewModelServices` are resolved relative to the enclosing namespace. If anything named `Common` is reachable nearer than the intended `Obrefen.Printers.Extensions.Common`, these references bind to the wrong thing or fail to compile. They should always resolve unambiguously to the shared Common library.

Right now `VMListBoxTile`'s constructor takes its services parameter as `Common.Interfaces.IViewModelServices`. C# resolves that leading `Common` by searching outward from `Obrefen.Printers.Extensions.MetroDCA.View.Tiles`. That works today only because nothing nearer is called `Common`. A `Common` namespace or type added under MetroDCA, or brought in by a using, would probably capture the lookup and break the build or bind the wrong type. The same fragile short form appears in `VMLoadedStockTile`, `VMPasswordTile`, the Constraint classes' using directives, and `SetUIBuilder`. I am fixing all of them together so there is one consistent style.

I spell the full path with `global::Obrefen.Printers.Extensions.Common...` and do not just add a using alias. The `global::` prefix makes the compiler start at the root namespace, and the change stays local to each reference. The constructor's signature and behaviour otherwise stay the same. The check is simply that the solution compiles and every tile still receives the same `IViewModelServices` instance.